After a guild battle ends, the guild battle shop window lists the cities, but the city shops behind them are not usable the way they should be. A member of the guild that holds a city should be able to open that city's shop from the city view and buy an item. A player whose guild does not hold a city should be refused with a clear notice when trying to buy in that city's shop. This matters because city shops are meant to be a reward for holding the city.

The existing end-to-end test for the guild battle checks that the shop window lists the cities, that the first city's name contains "Battlers", and that the player gets a mail with attachment 1002 whose content starts with "The guild battle is over". It then closes the window. It never opens a city or its shop, so per-city store access goes unchecked. The server side probably needs to map each city to its own store, with city 1 using store 21 and city 7 using store 27. It also needs to decide whether a buyer may purchase based on which guild holds that city. Those other files still need a look to confirm how the holding guild is recorded after the battle.

In the test, I continue the same flow. Clicking city 1 should open GuideWarTownWindow with the title "The guild battle's city 1". Its ShopBtn should open PropShopWindow with goods 2101. I count item 100002 in the bag, buy one through the popup's yes button, and expect the count to rise by exactly one. Checking the bag, not the UI, pins down that the server actually granted the item.

For the refusal, city 7 is held by no guild in this setup. Clicking it should lead straight to PropShopWindow with goods 2701, and buying should show the notice "Only the guild holding this city buys in its shop" in the message displayer. I match on that text so the notice must contain this reason. Between steps I close each window so later clicks hit the right root, and I leave the final close of GuildBattleShopWindow as it is.